The trade actions refer to the same market-info modes under different spellings: this modify action uses MODE_DIGITS, while others use Digits, Point, Bid and Ask. The modes should be named one consistent way everywhere, so the code reads uniformly and every call site builds against the same names.

This action builds a NumberFormatInfo from the symbol's digit count, read through MarketInfo with InfoMode.MODE_DIGITS. Nothing below uses that provider. It then calls OrderModify with the price capped at 1000000.0, the stop loss and take profit unchanged, the null expiration date and Color.Empty. Only the mode name it passes is wrong. Sibling actions spell the same modes as Digits, Point, Bid and Ask. The mode set is probably being unified on the uppercase names DIGITS, POINT, BID and ASK, so each of these references has to move with it.

I could keep the old names as aliases on the enum, but then every mode would have two names, which is the inconsistency I am removing. So I switch each call site, including the stop-loss, close and pip-calculation actions. I leave the unused provider alone to keep the change a pure rename. Other callers across the project still need a search. A test should confirm the project builds and that the modify action still queries the digits mode and sends the same capped price.